The popup UI classes name their own UI-type identifier in inconsistent ways. Some qualify it through MainUI, others through UIBase, and others use it bare, even though the name resolves the same from inside a UIBase subclass. The same registration and lookup is therefore written several different ways. All of them should use one short form so the code reads the same everywhere and is easier to search.

Right now MyClubAuctionHistoryBoxUI's Open and Close both pass MainUI.UI.MyClubAuctionHistoryBoxUI to MainUI.ActiveUI and MainUI.GetUI. Other popups use their own variations. PlayerDetailUpgradeBoxUI writes UIBase.MainUI and UIBase.UI, and the MyClub versus and auction boxes and LeagueAutoPlayUI use MainUI.UI. The classes derive from UIBase, and PlayerDetailUpgradeBoxUI reaches the same enum through UIBase.UI, so the bare UI.X form should probably resolve to the same member. I'll use that unqualified form at every call site and keep the MainUI receiver. Behavior stays the same: the ID, the UIResc, the 920 depth and the flags are unchanged.

I also want a default depth of 920 on MainUI.ActiveUI, because most of these callers pass that value. Nothing relies on it yet, and every caller still passes its depth explicitly. I need to confirm that UI isn't shadowed by another member in any derived class and that no overload becomes ambiguous. There is no runtime behavior to test. The project compiling, and each popup still opening and closing through the same ID, is the check.